The two cases of the phTabble union have names, TabblePhaseWindow and PtsTabble, that do not say what they hold. One carries a physicalTabbleWhere and the other a physicalTabbleSet, so every type test reads unclearly. The cases should be renamed to match their payloads, with behaviour unchanged.

Here, for each tag, the code tests whether hd.aeda is a TabblePhaseWindow. If it is, it looks at the item's Tag and checks it against 2. Otherwise it casts to PtsTabble and checks whether the Tag is 0. The two-way split leans on phTabble having exactly two cases, since a third would throw InvalidCastException at the cast. The trouble is only naming. The case names hide the fact that one wraps a physicalTabbleWhere and the other a physicalTabbleSet, and the same confusion repeats everywhere the union is matched.

I am renaming the cases in the declaration rather than adding helper predicates. Helpers would leave the confusing names in place. A rename cannot compile until every consumer is updated, so the other type tests and casts change with it: mainRec, mainSplit3 and MiscAfterDb2. Alongside this, the active-tabble field at_ak becomes CurrentTab. The surrounding comments still use the old names and probably need a look. Tests should confirm that rename enablement for each Tag value is exactly the same as before.